In the driving-school (default) product, an instructor's "My tests" on the instructor page does not work. The default editor and list providers are empty, so there are no themes to pick, no test name, and no check for a missing or already-used name. An instructor of that product should be able to build a test from a theme's questions, save it, see it in the list, reopen it with its name and theme restored, change its questions and delete it, as GIMS instructors already can. The job 16 tests should cover this for the driving-school product as well as for GIMS.

Today every test in this class runs on GIMS. The constructor writes the GIMS content and registers the whole GIMS wiring into the shared locator: the Weltetor product configuration, a preview-question mock, GimsDbService, the catalogizer, the four Gims provider and caption view models, the question, answer and category services, a UserTicketDbService on the temp directory, and the page's control models. Before doing that it records the current registrations of six interfaces through Keep<T>, and Dispose puts them back after closing the resolved service as a WeltetorDbService.

That works while only one product is tested, but I now need a driving-school test next to the GIMS ones, and that product is wired differently. It uses OfficialDbService, the Default* providers and captions, and a GimsCatalogizer built with a driving-school catalogue title. Registering GIMS in the constructor would force GIMS on the new test as well, and the same wiring would have to be copied into any other class that needs a product, such as the student report. So the product setup belongs in the fixture. The fixture's UseProduct takes the configuration and the user-ticket service, keeps the replaced services (now also IExamStudentService and IExamService), takes the DefaultConfiguration branch or the GIMS branch, and UseFixtureServices restores what it kept. The fixture also registers mocks for IProgressFormService and IPreviewQuestionService for everyone, so this class no longer needs its own preview mock.

I could keep per-test registration inside this class with a switch on the product. That would still duplicate ApplicationBootstrapper's branching in a test file that other tests cannot reach, so I am not doing it. Instead, the three GIMS tests each call a small UseGims helper. It writes the GIMS content and hands the fixture a WeltetorProductConfiguration plus a UserTicketDbService rooted in m_dir. The new test calls UseDrivingSchool(m_dir), which probably writes the driving-school content and selects the default product in the same way.

On the product side, DefaultUserTicketProviderViewModel and DefaultLeafGroupProviderViewModel need real behaviour. The leaf-group provider takes the catalogizer and the control models. It fills its collection with the themes of the "Темы" section, restricts the user-ticket model to that subsection, and loads questions for a selected topic. The user-ticket provider exposes Name and Topics. It restores SelectedTopic from a ticket's TopicId when a ticket is loaded, and it validates for an empty name and for a name taken by another ticket.

Dispose has to cope with either product. I will close the resolved service through an `as` cast to WeltetorDbService and separately to OfficialDbService, each with a null-conditional call. When the resolved service is neither, for example the fixture's mock, nothing is closed. After that Dispose calls UseFixtureServices and deletes the directory. Every test now selects a product before Dispose runs. I still need to check how UseFixtureServices behaves if nothing was kept, and that the driving-school branch's user tickets really live under m_dir so the cleanup covers them.

The new test should pin down the full flow. A logged-in instructor opens InstructorPageViewModel and sees only "Тема 1". They create a test, pick the single topic, add the first and third questions, name it "Мой тест" and save with no messages. The list then holds one ticket showing "Вопрос 1" and "Вопрос 3". Editing restores the name and "Тема 1". Removing the first question and saving leaves only "Вопрос 3". Deleting brings back the lone FakeTestTicketViewModel, and GetTicketByName for that name returns null. The class summary should also stop saying the class is GIMS-only.